When the connection cannot be made, ConnectExchRemotePowerShell throws a NullReferenceException instead of returning false. This happens, for example, when the remote runspace cannot be created. Callers such as the example program rely on a false return to report that they could not connect. The method should return false cleanly in every failure case.

Inside the try block, ConnectExchRemotePowerShell calls RunspaceFactory.CreateRunspace. It creates mPSh with PowerShell.Create() only if a runspace comes back, and it opens the runspace last. The catch block then disposes mPSh.Runspace and mPSh without checking either. If CreateRunspace throws, mPSh was never assigned, so that cleanup throws a NullReferenceException from the catch and the `return false` never runs. The same happens if PowerShell.Create throws. I'll guard the cleanup with a null check on mPSh and keep the existing disposal order when it is set. I'll also extend the comment to say mPSh can be null here. Disposing the runspace on its own when mPSh is null would need a wider-scoped variable, and none of the lines here call for it.

One thing still needs a look: whether mPSh can be non-null with a null Runspace when the open fails. A test should call ConnectExchRemotePowerShell against an unreachable endpoint and assert that it returns false rather than throwing.